The additional-entities baking system's OnCreate and OnUpdate are protected, so other code, such as tests or a baking driver outside the class hierarchy, cannot call them directly. These lifecycle methods need to be publicly callable so the system can be created and updated explicitly from outside.

Right now the system in Unity.Entities.Hybrid.Baking overrides OnCreate and OnUpdate as protected. OnCreate builds its queries through GetEntityQuery (for example the AdditionalEntitiesBakingData query) and the masks. OnUpdate runs on the main thread without Burst, allows structural changes, and walks entities with MainEntityPrefabBuffer and a GameObject that lack NoBakeOnlyTag. Something outside the type needs to call these two methods directly, so I am raising both overrides to public.

An override in C# must keep the access level of the member it overrides. So this only compiles if the base class declares OnCreate and OnUpdate as public too. That base change lives in another file, and I still need to check that it is consistent, along with every other subclass of that base, since each one has to move to public as well. I am leaving the method bodies alone. A test should create the system, call OnCreate and OnUpdate directly, and check that each additional prefab entity ends up pointing back at its main entity.